The buff weapons (Shield, Laser Sight, Super Speed) have no test covering their whole life cycle. A buff should show its visual while it lasts, Super Speed should raise the tank's movement speed, and once the buff expires everything should return to normal. Some tank visuals also lose the caller's reset request when they deactivate, so teardown may not behave as asked.

Several TankVisual subclasses, namely TV_Airstrike, TV_Shield and TV_LaserSight, override Deactivate(bool hardReset = false) but call base.Deactivate() with no argument. The base therefore always sees the default false, even when a caller asks for a hard reset. I pass hardReset through in each override. The base probably does more cleanup on a hard reset, so dropping the flag could leave visuals half-torn-down. Shield and laser sight still deactivate their own component after the base call. Other TankVisual overrides may have the same mistake and still need a look.

To cover the buffs I install Shield, Laser Sight and Super Speed on one tank and check several things. The shield's MeshRenderer is enabled. The laser sight's LineRenderer is enabled and ends 20 units along the turret's forward direction. TargetMovementSpeed is 1.5 times the original. At least one Super Speed particle system is playing. After running 150 frames, the buffs should have expired: speed is back to the original value, the sight line is disabled and the shield object is inactive. Putting all three buffs on one tank also checks that their effects don't interfere with each other.